The data classes in pumaArac contain redundant conversions that clutter the code and trip static-analysis warnings. String fields read from a data reader are cast to string right after ToString(), which already returns a string. A string field also gets ToString() called on it before building a filter clause. Remove this noise without changing any behaviour, so the loaders are easier to read and the analyzer output stays clean.

In the loader, each string column is read with a pattern like `m_strKod = (string)rdr["Kod"].ToString();`, inside a check that the value is not DBNull. `ToString()` already returns a string, so the `(string)` cast does nothing. The same holds for `Birim1` and `Birim2`, and for `Aciklama` in a sibling class. In the constructor that loads by key, `m_strKod.ToString()` is called before escaping quotes. `m_strKod` is already a string, so that call is also redundant. Dropping it keeps the same result as long as `m_strKod` is non-null. If it were null, the old code would throw on `ToString()` and the new code would throw on `Replace`. Either way it throws, so the outcome on that path doesn't really change.

I'm only removing the casts and the extra call. I'm not rewriting the reads with typed accessors like GetString, because that would change how non-string column types are converted. The quote escaping and the DBNull guards stay exactly as they are. Other generated classes probably follow the same pattern and need the same pass. A test should load a row with ordinary values and a row with an apostrophe in `Kod`, and confirm the fields and lookups behave as before.